The CEP lookup code still chooses between Oracle and SQL Server using the provider-style names SqlDataClient and OracleDataAccess, while the rest of the solution now uses DataBaseType.Oracle and DataBaseType.SqlServer. This mismatch breaks the build and leaves the dialect checks inconsistent. Address lookups should keep picking the right query dialect under the shared names.

The CEP lookups pick a query dialect from the DataBase they obtain. The LIKE search checks for SqlDataClient and otherwise uses GetQueryLikeOracle. The two exact searches check for OracleDataAccess and otherwise use GetQuery. The factory in the same namespace assigns these values from the configured Provider or from the "initial catalog" text in the connection string. The DataBaseType members are now Oracle and SqlServer, and other callers already compare against those names. So I rename the factory assignments and these three comparisons together. If only one side moves, the code won't compile, or the checks stop matching what the factory assigns.

I keep each branch's direction as it is. One test asks about SQL Server and falls back to Oracle, and the others do the reverse. With only two values the results match, so flipping them is outside this change. I'm also not touching returnBase() being called twice in each of the first two lookups. A test should confirm that provider "oracle", in any casing, leads to the Oracle queries and that any other provider leads to the SQL Server ones. It should also check that a connection string containing "initial catalog" after position 0 selects GetQuery.